The invoice number and invoice date fields on this transaction form can't be edited today: they are greyed out, so users can't type the supplier's bill number or its date. The credit account dropdown also lists sales accounts, when this form needs purchase accounts. Users should be able to enter and change the invoice number and date by hand, and the credit account list should offer only purchase-type accounts. Without this, entries carry the wrong account and are missing the supplier's invoice details.

In the designer setup, txtInvNo and txtInvDt are both given Enabled = false, so they render read-only. txtInvDt has CurrentDateTime = true, which probably means it starts with today's date. txtInvNo is NumericOnly with an "N0" display format. Users need to type the supplier's invoice number and date, so both controls must be editable. The plan is to stop disabling them in the designer. I'm not setting Enabled = true explicitly, because true is the default. The date field keeps CurrentDateTime, so today still appears as a starting value and the user can overwrite it.

The cboCreditAccId query filters on AM.AccType = 'SALES', which fills the credit account list with sales ledgers. That looks copied from a sales form. On this form the credit side should be a purchase account, so the filter should be 'PURCHASE'. The other columns, the CityMst join, the blank-name exclusion and the ordering all stay as they are.

I still need to check the form's code-behind. If it sets Enabled on these two fields on load, on mode changes, or after saving, that would undo this designer change. Any code that fills in the invoice number automatically also needs a look, since it could overwrite what the user types. Existing saved records that point to a sales account might not resolve in the dropdown once the filter changes, so that needs checking too. A test should open the form and confirm that the invoice number and date accept input. It should also confirm that the credit account dropdown lists only accounts whose AccType is PURCHASE and that a non-empty AccName is required.